The damage-and-respawn test only checks a hit that leaves a whole-number health value, so nothing guards how fractional health appears in the HUD. It should confirm the text truncates, so a small hit never still reads as full health.

Test 9, DamageFadesAndDeathRespawnsUnhurtable, applies `pc.Damage(0.3f, 0)`, waits three frames, and expects "HEALTH : 70" together with an enabled `damageImage`. Since 0.3 becomes 70, health is probably a 0–1 value scaled by 100 for display. A remaining 0.7 gives a whole number, so the check passes whether the label truncates, rounds, or uses ceiling. Nothing fixes that choice, and a refactor could switch to rounding without any test failing.

I want to keep the existing flow (damage, flash, fade after 50 frames, respawn with god mode) and only change the amount to 0.003. That leaves about 0.997, which is 99.7 after scaling. Truncation shows "HEALTH : 99", while rounding or ceiling would show 100 and hide the hit. So the test now expects "HEALTH : 99", and I note the truncation in the test's comment. A tiny hit should still enable `damageImage`. That is probably true if the flash is triggered by any positive damage rather than by a threshold, but I need to confirm it against the damage code. No production change is planned, so the display code should already truncate. I also need to check that the smaller hit does not affect the later death and respawn steps.